The legacy-format guard, which refuses to open old databases, hard-codes 19 as the first version the normal upgrade path supports. That number duplicates knowledge owned by the upgrade code and can silently drift from it. The guard should follow the upgrade path's own definition of that boundary.

The check reads the current storage version from migrationSettings.LegacyStorageVersionService. It throws DatabaseUpgradeFailedeException, telling the user to get the separate migration utility, when the version is greater than 0 and below the literal 19. That 19 really means "the first version our in-place upgrade can start from". The upgrade manager already has a name for that boundary, so I reference DatabaseUpgradeManager.INITIAL_DB_UPGRADE_VERSION from R3.Avalanche.Upgrade. I will confirm that its value is 19 so behaviour stays the same today. I prefer this to adding a local constant here, because a local copy would just be a second place to keep in sync.

The comparison stays the same. It is strictly less-than, so the boundary version itself is allowed through, and version 0 is still exempt. I only need a using for the upgrade namespace. I should check that referencing it from this utility does not create a circular project dependency. A test should pin three cases: a version just below the constant throws, the constant itself passes, and 0 passes.